Log rows in the dashboard that are tagged [WARN] are not highlighted in yellow the way [WARNING] rows are. This makes those warnings easy to miss among ordinary output. Both tag spellings should colour the row as a warning.

Colorize checks its rules in order. The first rule makes the whole row yellow when it contains "[WARNING]", "ua-security", "ua-x509" or "ua-identity". A row tagged only "[WARN]" matches none of these, so it falls through to the later rules and shows as an ordinary line. UaChannelDebug.Sink was already set in dashboard mode, so setting it in every mode sends diagnostic lines to the log ring but does not bring more of them to the dashboard.

I'll shorten the match to the ordinal prefix "[WARN". That one substring matches both "[WARN]" and "[WARNING]", so I don't need a second Contains call. I also keep the existing order, so a row that contains both a warn tag and [ERROR] stays yellow, and I update the comment to say so. The looser prefix also matches any other tag that starts with "[WARN", which seems acceptable. A test should check that "[WARN]" rows, "[WARNING]" rows and rows with both a warn tag and [ERROR] all come out yellow.